In the OneCard service methods for ticketmoneyListCur, such as GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode and GetNameById, the value returned by BaseBusinessLogic.StartDebug is kept in a local called iStart and later passed to EndDebug. The name says nothing about what the value is for. Readers have to look up StartDebug to learn that it is the start marker for debug timing. Please rename this local to something self-describing, the same way across the OneCard service classes. Behaviour, logging and return values must not change.

Every public method in this part of the service follows the same shape. It calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and keeps the int result in iStart. It writes a log line with LogUtil.WriteLog and opens an IDbHelper from DbHelperFactory for the user center database. It does its work and closes the helper. Just before returning it calls BaseBusinessLogic.EndDebug(MethodBase.GetCurrentMethod(), iStart). So iStart exists only to carry the StartDebug value to EndDebug.

The trouble is only the name. "iStart" is Hungarian-style shorthand: an int that means "start". It does not say that this is the debug start time, or at least the marker StartDebug returns for timing. The variable sits dozens of lines above its only other use, so a reader at the EndDebug call has to scroll up to work out what it is. I want a name that explains itself at both ends. debugStartTime fits that and matches the //开始调试 comment already on the line. I am assuming the int is a time value from the StartDebug and EndDebug pairing. I haven't checked what StartDebug actually returns, so that is worth a quick look. Either way, the name matches how the value is used.

The rename has to cover every paired use, so I will go method by method. In this file that means GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode and GetNameById. Each has one declaration and one EndDebug use, so ten references. The same pattern runs through the sibling OneCard service files. That includes the GetDataTable overloads and GetDataTableByPage, Add, Update, the SetDeleted overloads and the GetProperty overloads, plus probably more partial files I will search for. I will rename everywhere for consistency. Renaming one file and leaving iStart in the rest would make things worse. A project-wide search for "iStart" tied to StartDebug is the check that nothing was missed.

I could wrap StartDebug and EndDebug in a disposable scope or a helper so no local is needed at all. That would change control flow. EndDebug would then run on exception paths where today it is skipped, because the call sits after the using block and not in a finally. That is a behaviour change with its own questions and does not belong in a rename. I am also not touching the method bodies, the log text or the dbHelperUC handling.

The edge cases are about scope and shadowing. Inside these methods I need to confirm that no other local, parameter or field is already called debugStartTime. A clash in C# would either fail to compile or quietly bind to the wrong symbol. The variable is block-local and never passed outward except to EndDebug, so callers, service contracts and serialization are unaffected. Some methods may return early before EndDebug. That skip exists now and the rename leaves it exactly as it is.

For testing, there is no new behaviour to pin down. The build must succeed, which proves no renamed method was left with a stray iStart reference and no local or parameter clashes with debugStartTime. Existing tests or a smoke call of, say, GetEntity and GetNameById should return the same results and produce the same log and debug output as before. A search should find no StartDebug assignment still going into iStart anywhere in the OneCard services.